The report pages under FendaVan.Web.Pages.Reports carry using directives for namespaces they no longer draw on, such as ComplexMon, Find, CurAcc, Finace, InfoAttr, StckAcc, WFAction and WPF.PageFramework. This clutters the files, hides the page's real dependencies, and ties it to assemblies it may not need. The page should import only what it uses.

Among its using directives, this report page imports FendaVan.Sale.BL.ComplexMon, FendaVan.Sale.BL.Find, the BO sub-namespaces CurAcc, Finace, InfoAttr and StckAcc, FendaVan.Sale.WFAction and WPF.PageFramework. The code that likely remains in the file relies on FendaVan.Sale.BL, FendaVan.Sale.BO and BO.Views, the NamedValueTemplate namespace, WebControls2, WPFFrameworks and QUASALIA.Report. The tree-column and pricing helpers now sit in FendaVan.Sale.BL and FendaVan.Sale.BL.Pricing. I will drop only the directives that no type in this file resolves through, and I will leave the rest as they are rather than reorder them, so the change stays small. Sibling report pages get the same treatment.

The risk is a directive that looks unused but still supplies an extension method or a type whose name overlaps another. For example, BO.CurAcc or StckAcc might hold a type the page names bare. Removing such a directive can silently rebind a call or break the build. A clean compile of the project is the test that matters, and it must show no ambiguous-reference errors. After that, I want a quick load of the report page to confirm its behaviour has not changed.